Across the three deal routines in the card-matching game, the local variable that holds the randomly chosen picture theme is named `temp`. The name says nothing about what the value means, and the comment above one of the switches has to explain it. This makes the deck-building code harder to read and maintain. The variable should carry a name that says it selects the deck's picture theme, and the explanatory comment should read naturally with it. Game behaviour must not change.

Each of the three deal routines builds a grid of cards: 3 rows of 4, 4 rows of 5, and 5 rows of 6. Each calls `Picks(6)` once before its loops and stores the result in a local `temp`. Inside the loops, a retry loop chooses a face number `fc` and counts it in `dealt`. Then `switch (temp)` decides which asset prefix the front texture loads from, for example "Art\\space" plus `fc` for case 0. So `temp` is the one theme chosen for the whole deck, but its name hides that. The comment in the first routine spends a sentence explaining it.

I'm renaming the local to `theme` in all three routines, at both the declaration and the switch. A shared field or a helper that picks the theme and loads the texture would also remove the triplicated switch. That is a larger restructuring, though, and the goal here is only readability. A plain rename keeps each routine's control flow exactly as it is. I also reword the first routine's comment so it reads "theme picks one of six picture sets" rather than repeating the word "theme".

The rename has to be complete inside each routine, or the build breaks. The other locals, such as `tempstr`, stay as they are, since they mean something different. I should search for any other `temp` uses in these methods before finishing, probably there are none tied to the theme. No test is needed beyond building and running each difficulty once. The point of that check is that the decks still deal with themed fronts and the same card layouts.